The POS bank-card payment flow on the delivery form misbehaves in several places. When a lookup returns no data, the method carries on with a null table instead of stopping. Restarting the polling timer for a new request can leave stale timing state. After a failed or timed-out transaction, the controls are left in the wrong state and the box is not allowed to close. The over-amount error log records the single swipe amount rather than the accumulated total. A failure to push data into the Push table is logged but the user is never told. Each of these should behave sensibly and visibly.

Today, in the branch where the data check fails, the code sets dt1 to null and lets execution continue past the if/else. Anything after that which touches dt1 probably throws or does pointless work, so I simply return there. That seems cleaner than guarding each later use of dt1. Before sending the HTTP request, gTimer.Start() is called on a timer that may already be running from a previous attempt. I call Stop() first so that each request starts a fresh interval and the tick timing does not carry over.

In case 3 of the status switch (error or failed transaction), the code currently calls f_DisableControlForPOSBankCharge(false). That leaves the form in the wrong control state after a timeout, and the user cannot close the box. I flip the argument to true and set CloseBox = true, matching the "cancel the session" message the code already shows. I still need to check that the flag's meaning is consistent with the other cases that call it.

The over-limit check compares the accumulated swipes against gtongthu, but the log message prints _Amount. I switch it to _SumAmount so the logged figure matches what the check compared. Finally, the catch around the Push-table insert only writes to logs. I add a f_Notify call so the operator knows the push failed. Tests should cover four things: the empty-data path returns early, a timeout leaves the form closable in the expected control state, the over-amount log shows the summed amount, and a forced push exception shows the notification.